The infectious-disease report form carries many `using` directives for namespaces it never touches, such as dialogs, CA, business libraries and AdvTree. The bare name `Control` is also ambiguous inside the `Medical.*` namespaces. The form should compile against only what it actually uses, so the report cards can be built and tested in a slimmer setup.

The form sits in `Medical.Resident.Infectious`. When it writes `Control`, lookup walks outward through the enclosing namespaces before it reaches the file-level usings. That walk probably finds the `Medical.Resident.Control` or `Medical.Control` namespace before `System.Windows.Forms.Control`. Adding one more top-level using would not fix this, because lookup stops at the namespace first. So I put an alias `Control = System.Windows.Forms.Control` inside the namespace block, where it takes precedence. I am doing the same in the sibling infectious files.

I am also dropping the usings for assemblies this form does not need, so it no longer drags in dependencies such as `MedicalCA` or the `ClientLib` business libraries. The risk is removing one whose type is still referenced somewhere in the class. I keep `Util`, `Data`, OracleClient, Json and DotNetBar, and let the compiler confirm the rest. A test should build the card under the test host and exercise saving and reopening a report, so it shows the file compiles and behaves as before.